In online mode, opening a horse's details from the daily race form (the Info buttons next to each horse) and then pressing Back does not return to the race form. The player leaves the list they were studying and has to go through the track selection again. Back from a race-form horse's details should return to the daily race form. Other ways of reaching the details screen should keep returning where they do today, and the offline betting flow must not be affected. This matters because players often compare several horses before picking one.

In the online horse selection handler, each Info1 to Info8 button sets `HorseManager.instance._HorseCount` to the horse's slot. It then loads "HorseDetails" on `GameHandler.instance._MainScreenManager` and "EmptyScreen" on `_SubScreen`. Finally it writes `string.Empty + "DailyRaceForm"` into `_screenManager.userdata`. The intent is to record where Back on the details screen should lead. The record goes to `_screenManager`, the handler's own manager, while the details screen was loaded through `_MainScreenManager`.

The details screen's Back handling probably reads `_MainScreenManager.userdata` to decide where to return. If so, the value written to `_screenManager` never reaches it. Back then falls through to whatever `_MainScreenManager.userdata` already held, most likely "MainMenu" after the player came in through HomeBtn and a track. That matches the symptom: Back goes somewhere other than the race form. I still need to confirm in the details screen code which field it reads and which values it understands.

I will write to `GameHandler.instance._MainScreenManager.userdata` instead, the same manager that just loaded "HorseDetails". I will not overwrite it unconditionally. That field is shared across the main flow, and other screens may leave their own return target in it. The offline bet screen's Details buttons, for example, send the player to the details of a horse in a bet slot and expect Back to return there. Blindly stamping "DailyRaceForm" could break those paths. So I only replace the value when it is currently "MainMenu", the value the race-form path leaves behind. Any other value means some other flow owns the return target, and I leave it alone. Dropping the `string.Empty +` concatenation is harmless, since it only produced the same literal.

Edge cases follow from the exact comparison. If `userdata` is empty, the race-form Back keeps its current behaviour. `DataHandler`'s reset sets `_MainScreenManager.userdata` to `string.Empty`, so I should check that the reset cannot run between arriving at the race form and pressing Info. If it can, the empty case needs handling too. The same eight-branch edit applies to every Info button, so all horse slots behave alike. Setting the field after `LoadScreen` relies on the details screen reading `userdata` only when Back is pressed, not on load. That seems likely, but I should verify it.

Alongside this, the offline bet screen is being reworked. `DataHandler` now also resets `_HorseToBeChanged`, and the Details buttons there map through the changed horse slot. Box multipliers and the tick boxes are recomputed when the bet type changes via the next/previous buttons, and the affordability check now charges `GetSpentValue()` times the multiplier alone. Those are separate fixes, but they share the "details and back" navigation, so the return-target logic has to stay compatible with them.

A test should launch the online free build, wait for it to settle, then tap HomeBtn, Track2, Info3 and BackBtn. It should assert that the active screen is `DailyRaceFormScreenManagerOnline` under "DailyRaceForm". On the offline side, a test that opens details from the bet screen, goes back, changes a slot and finishes a bet is a useful guard. It checks that the conditional write does not disturb the other return paths.